Sequence views cannot be saved to XML. The save routine handles only spectrum, Raman and chroma view states, and any other state returns quietly without writing a file. Users need sequence views to save, and to load back as sequence views, like the other three.

The save method picks an XML controller by switching on viewState. It covers ViewState.spectrum, raman and chroma, and the default branch returns before any file is created. A sequence view therefore produces nothing and gives no error. The fix is to add a sequence case that builds a SequenceXMLController, in line with the other cases. I keep the silent default for values that truly have no writer, and I update the doc comment and the inline comment, which still say there are three formats.

Saving is only half of it. The loader has to recognise the sequence root, and each controller's root element must match the namespace the loader checks. Raman and chroma are looked up under a namespace separate from spectrum's, and sequence gets its own. A test should write a sequence view, load it back, get ViewState.sequence, and check that the series information survives the round trip.